The engine test for recognizing a Bluetooth scanner by its hardware address gives the scanner a friendly name. The name can make it look recognized even if address matching is broken. The test should prove recognition from the address alone, with a device that has no name.

The test turns the phone's Bluetooth on and builds `lc_Scanner` with an `Id`, `Name = "Scanner"` and a `NativeDevice` address of "AA:BB:CC:DD:EE:FF". It adds the device to the adapter, registers `AddressRecognizer` as the `IBluetoothNativeDevice` service, and starts the engine with `CoreEngine.New(true, "")`. Because the device carries a name, any name-based path in the engine can probably pick it up as a scanner. That means the test may pass without `AddressRecognizer` ever deciding anything. I want the only clue to be the native address, so I drop the name rather than change it to a non-matching string. A different name would still leave a name-dependent path in play.

One edge case: with no name, `Name` is probably null. Engine code that reads the name still needs a look so a null doesn't throw before the address check runs. The test's assertions should still check that this nameless device is chosen as the scanner, which pins down that recognition works by address.